The Express page tests check that creating a person reports "Sent Ann Lee" and resets the form, but nothing checks that the new person ever reaches the locally kept employee list. The test should show that the next employee sync round pulls the created person, with the right name and contractor, into the local store.

Today the create test starts a FarmApiSession, builds the page, and asserts the returned message, the cleared FirstName, the disabled CreateCommand and the kept contractor selection with Id 3. That only proves the page's own state. What users rely on is the employee list held by the sync machinery, and no test ties the two together. I want the test to drive the real sync path rather than query the server directly. So I build an EmployeeDataStore on session.DbPath and a FreshEmployeeSyncSlave with an EmployeeMemoryStore and an EmployeeSummarySyncBatchWebQuery against session.Client, using the same kind of arguments the app probably passes.

The first PullChanges has to run before the create. That gives a baseline, so the second round is a delta pull and not a full load that would find the person anyway. Each round must report Success. For the second round I pass its Message into the assert so a failure explains itself. Then I check that GetAllAsync holds an entry matching FirstName "Ann", LastName "Lee" and ContractorId 3, which catches a wrong contractor link as well as a missing record.